The chooser-placement self-test carries its own copies of two small routines that the self-test class already has elsewhere. One measures the distance from the pointer to a chooser box placed at a corner. The other stops the timer and closes every open chooser. These duplicate copies can drift apart from the shared ones. I want the test to rely on the single shared behaviour, with its results left unchanged.

Right now the local Gap function builds a Rect from the corner and size. It takes the per-axis distance from the pointer to the box, clamped to zero when the pointer is inside the box's span on that axis, and returns the Euclidean length. So a pointer inside the box gives 0. The closer timer's Tick handler stops the timer and then closes every AllInOneChooser found in Application.Current.Windows. Since SelfTestAll is partial, other self-tests probably need the same two pieces. I intend to call the existing DistanceTo and CloseChoosers helpers instead of repeating the code.

Before switching, I need to check that DistanceTo(at, size, pointer) really means the same thing. It should measure to the nearest edge, give zero inside the box, and take the corner as the top-left, as new Rect(at, size) does. If it measured to the centre or returned a squared distance, the comparisons between atEnd and atStart would quietly change. CloseChoosers(closer) also has to stop the timer it is handed, so the handler fires only once. It should take a copy of the window list before closing any window. Keeping Gap as a one-line local keeps the call sites readable. The test's assertions should come out exactly as they did before.